Our safe recursive file search skips files in subfolders whose names don't match the search pattern. Searching a tree for "*.cs" finds nothing below "src" because "src" doesn't match "*.cs". The FileSystemInfo variant also drops the pattern below the first level and returns everything there. Separately, a base path given with forward slashes and a trailing slash makes relative-path calculation fail. Searches should cover the whole tree with the pattern applied at every depth, and either slash style should work in the base path.

In the relative-path helper, the trailing separator is added before forward slashes are converted. A base like "C:/build/" ends in "/", not Path.DirectorySeparatorChar. So a backslash is appended, and once the slashes are replaced the base ends in a doubled backslash. That base is no longer a prefix of "C:\build\src\a.cs". Doing the Replace first makes the EndsWith check see the normalised form, so a separator is only added when one is really missing. Forward slashes in the file path itself are still not converted, and the prefix test stays case-sensitive. I leave that as it is, and the comment moves with the Replace call.

In the recursive enumerators, searchPattern is used to pick which subdirectories to enter. Directory.GetDirectories(path, searchPattern, …) and directoryInfo.EnumerateDirectories(searchPattern, …) only return directories whose own names match a file pattern. Those directories are rarely the ones wanted. The pattern should filter results, not control descent, so subdirectories are listed with "*". In the FileSystemInfo variant the recursive call passes "*" rather than searchPattern. Below the top level every entry comes back, so it needs to pass searchPattern along. I should also check the recursive call in the string-path variant, which probably needs the same fix.

Tests should build a temp tree with "src/a.cs" and "src/b.txt". A "*.cs" search from the root should find only a.cs, at depth two and deeper. Directories that throw UnauthorizedAccessException should still be skipped quietly. For paths, the base "C:/build/" with file "C:\build\src\a.cs" should give "src\a.cs", with the same result for "C:\build" and "C:/build".